The member list page's "修改资料" and "删除" buttons can't be reached from the new automated tests. Tests need to press them and check what happens to a selected member. Today the buttons are created and dropped, so tests can't drive editing or deleting from the list.

In the constructor of Frm_huiyuan_manage, inside the branch that adds the search row, the query button is kept as the AcceptButton. The "修改资料" and "删除" buttons are built with Hy.Btn and the return value is thrown away. txt_key and lv are already internal fields, which is probably how the new test project reaches this form. The two action buttons have no handle at all, so a test can't call PerformClick on them the way it does with btn_save on Frm_ka_kaitong.

The fix is to keep them in internal fields, btn_edit and btn_del, matching the existing naming. I'd rather do this than make Edit and Delete non-private. Clicking the button goes through the same wiring a user does. The buttons only exist in that branch, so on the other setup path, probably the birthday list, the fields stay null. Tests should only use them on the plain member list. A test should select a row in lv, click btn_del, and check that the member row is gone. Clicking btn_edit should open the edit form.